When the mixer panel's listener setup runs a second time on a mobile device, it also subscribes to the desktop device-change events, so mobile builds end up with desktop handlers attached. Desktop listeners should only ever be registered on Mac and Windows, where no mobile audio manager exists.

When `audioManager` is present, this method subscribes `OnMobileAudioSetupChanged` to `OutputsChanged` and `InputsChanged` and sets `mobileAudioSetupChangeListenersEnabled`. The desktop branch is an `else if` that checks only `!desktopAudioSetupChangeListenersEnabled`. The mobile condition probably also tests that its flag is still false. If so, the second call on mobile skips the mobile branch and falls into the desktop one, and `OnDesktopAudioSetupChanged` gets attached to `AudioSetup.OnInputDeviceChanged` and `AudioSetup.OutputDeviceChanged`. The `// mac & windows` comment makes clear that was never intended.

The narrowest fix is to make the desktop branch require `audioManager == null`, which matches what the comment says. I could restructure this into a plain platform if/else, but that would change how the mobile flag guard works, so I'll leave the mobile branch alone. The matching unsubscribe logic probably keys off the same flags and still needs a look. A test should call the setup twice with an audio manager present and confirm the desktop flag stays false. It should also confirm that with no audio manager, the desktop listeners are registered exactly once.